The test helper that double-clicks a grid row does not act like a real mouse. It fires the grid's double-click handler directly on column 0, so it skips the clicks that focus the row and it ignores hidden columns. Tests should double-click a row the way a user would, on the first visible column.

Right now DoubleClick(GridView, rowHandle) finds the single DataGridView inside view.GridControl and uses reflection to invoke its non-public OnCellMouseDoubleClick with cell arguments for column index 0. That bypasses the real message path: no mouse-down or mouse-up reaches the grid, so the current row is never moved the way a click would move it. Any code that reads the focused row in response to the double click probably sees the wrong one. Column 0 may also be hidden, and then the event names a cell the user could never click.

The file already has a Click helper that sends mouse messages through the control's WndProc at a position, and it has a twice option. So I'll pick the first column whose Visible is true, take its display rectangle for the row with GetCellDisplayRectangle, and click its centre twice. One edge case: if the row is scrolled out of view, the rectangle is probably empty, so callers may need to bring the row into view first. A test should check that double-clicking a row focuses that row and starts the double-click action, including when the first column is hidden.